Saving and reloading the schedule list is lossy in two ways. An interval schedule comes back without its daily time range and without its disabled week days, so after a restart it fires at hours and on days the user turned off. Separately, invoke times are written with the current culture's AM/PM markers. In a culture whose markers are empty, an afternoon time such as 14:05 is saved as 02:05:00, and it reloads as the morning. Both kinds of schedule should survive a save and load round trip unchanged, whatever culture the machine uses.

Today the serializer writes each schedule's invoke time and start time with the pattern "MM/dd/yyyy hh:mm:ss tt", formatted in the current culture. ONETIME loading parses the start time back with ParseExact and a null provider, which also means the current culture. The comment beside this says the 12-hour pattern was chosen so files move between 12-hour and 24-hour machines. But the "tt" part is only as good as the culture's designators. If AMDesignator and PMDesignator are empty, 09:30 and 21:30 produce identical text, and the half day is gone. I will format with CultureInfo.InvariantCulture and parse through one shared helper that uses the invariant culture too. That keeps the file format the same for en-US-style output and makes it stable everywhere else. I am not switching to a 24-hour pattern, because the 12-hour pattern is the format the file already holds. I still need to decide whether the helper should also accept text written earlier under a non-invariant culture.

The second problem is the interval schedule. WeekDays only emits the day flags for DAILY, so an INTERVAL schedule saves an empty weekDays attribute. Its m_fromTime and m_toTime, which IsInvokeTimeInTimeRange uses, are not written at all. I will extend WeekDays to cover INTERVAL and add fromTime and toTime attributes written from TimeSpan.ToString(). Those fields have no public getter yet, so the schedule class needs internal FromTime and ToTime accessors. The INTERVAL branch of DeserializeFromXML then has to read all three attributes and pass them back into the rebuilt schedule, including the per-day flags through SetWeekDay. The attributes will be written for every type, but only INTERVAL reads the range, just as only DAILY and INTERVAL read the week days.

A TimeSpan's ToString output has no culture-specific separators, so round-tripping it is straightforward. I should still parse it in a way that does not depend on the current culture. The start time saved for a reloaded schedule is NextInvokeTime, not the original start, so the test's expectations must come from the next invocation and not from the original start value.

For tests, I am extending the existing round-trip test with an interval schedule. It runs every 3600 seconds between 08:00 and 18:00 with Saturday off, and it sits in fifth position. After deserialize there should be five schedules and the fifth should be INTERVAL. Stepping it forward should land on 17:05 on Friday 2030-05-31. The next step should be 08:00 on Sunday 2030-06-02, skipping the past-range 18:05 and the whole of Saturday. That pins both the range and the week days.

A separate test sets the thread culture to a clone of de-DE with both designators blanked. It saves one-time schedules at 09:30 and 14:05, reloads them, and checks that NextInvokeTime matches exactly. The test restores the original culture in a finally block so other tests are not affected.